When a device CSV header has spaces before an attribute column, as in "Password; Attribute(Zone)", that column is not recognised as an attribute. The devices are imported without their tag. Attribute columns should tolerate surrounding whitespace the same way the other header columns do.

In the default branch of the header parsing, the attribute check calls StartsWith("Attribute(") on the raw item. A column written as " Attribute(Zone)" fails that check and falls into the else branch, so the Zone value never becomes a tag. The comment already notes that this check runs on the untrimmed name, while the other columns are matched after trimming. The fix is to trim before the StartsWith test. The trimmed string must also be used for the Substring, because the offset of 10 and the length arithmetic assume the text starts exactly at "Attribute(". Trailing whitespace would otherwise break the closing-parenthesis assumption as well.

The existing assumption that the header ends with ")" stays as it is. The import test should gain a " Attribute(Zone)" column with a leading space. It should assert that the Gate device carries the tag Zone=North, and that the Yard row with empty trailing fields still imports.